Client code can't subscribe to the persist-sink Progress event on the cross-array wrapper, and it can't use the type through a CoClass-backed interface the way it uses other COM types. Both are needed so callers can track long save, import or export operations.

Right now the cross-array class is a COM wrapper. Its members are extern and forward to the native object, with Refresh as the last member at DispId(100). It has no Progress event, even though the object raises persist-sink events. There is also no interface for consumers to program against. I'll declare an FPCCrossArray interface with ComImport, a CoClass pointing at FPCCrossArrayClass and its own Guid. It will combine IFPCCrossArray with IFPCPersistSink_Event, which follows the usual interop pattern so that "new FPCCrossArray()" resolves to the class.

I'll also add an extern Progress event of type IFPCPersistSink_ProgressEventHandler to the class, so the class matches the event interface the new interface brings in. I'm not giving the event a DispId, because the event is wired through the source interface. The same treatment goes onto the sibling wrappers: the implicit mapping(s), the settings, the content type sets, the protocol definitions, the protocol message definition and its parameter, and the daily summary config. A test should create the object through the interface and confirm that a Progress handler can be attached and detached.